Stock-card and account lookups still go through the older stock/barcode classes from ReelClassLibrary and WelmeVia.MIKRO.STOKLAR. Their ReadData leaves implicit whether a string is matched as a code. The code-or-barcode fallback in this stock-card routine should use the shared WelmeVia.MIKRO.Ortak types and say explicitly that each lookup reads by code. Behaviour must stay the same: an unknown code is retried as a barcode, and the row keeps the stock code, not the barcode.

Today the routine calls klas.ReadData to load the item's stock by its code. If that fails, it calls klas3.ReadData to treat the same string as a barcode. On success it loads the stock again through klas, using klas3.bar_stokkodu, and rewrites the item to that stock's code and name. Each call passes only the command, the key and the ERP version, so the lookup mode is implicit. The STOKLAR these types resolve to now lives in WelmeVia.MIKRO.Ortak, already imported here, and shares the MIKROBASE read path, probably with a read-mode argument. So I drop the two now-unneeded usings, the ReelClassLibrary barcode namespace and WelmeVia.MIKRO.STOKLAR. All three ReadData calls then pass okumaTipi.Kodla explicitly.

Every call here is meant as a key lookup, including the barcode read and the reload through bar_stokkodu, so Kodla is right for all three. The same edit is going into the other callers of this overload, such as the WMS pallet stock-code checks and the account creation in MDL. I still need to confirm that klas3's type exposes a ReadData with the okumaTipi parameter after the usings go away, and that the names still resolve unambiguously. A test should pin three cases: a real stock code loads directly; a barcode resolves to its stock, with the row storing the stock code and name; and an unknown string returns Basarili false from the barcode branch.